The performance diagnostic screen shows step timings, but nobody can collect the context around a run: which app build and device it came from, or what each step logged. Support needs those step logs, together with the results, in something they can send back.

Right now the view model builds its run command with BuildCommand() and keeps only DiagnosticResults. The action base classes write log lines to places that do not line up. One writes to TraceResults. The other writes to ViewModel.Logs, even though its DataContext is the diagnostic view model. There is no single log list on the view model that a send step could read. I want a Logs list on the view model and on its interface. It starts empty and is filled in call order. The command builder gets the view model through Get(this), so the steps and the send action share one data context. Both base classes then log to DataContext.Logs and add their own timed result, so each step does not time itself.

The command builder and its registration probably need to change to take the view model. Logs is never cleared, so a second run will probably append to the first run's lines; that is worth a look. A test should check that the base Execute adds a "Failed" result for an unsuccessful measurement. It should also check that lines written through Log end up in the view model's Logs in order, and that the e-mail body is the logs followed by "Title: Value" lines.